When a new project file is created from the template, the local variable holding the template text is named `m_xmlNode`. That name suggests an XML node and uses a member-field prefix, though it is a plain string local. It should be renamed to say what it holds, so the code reads clearly and no one mistakes it for a field.

The method builds the path to `wcx_template.lwc` under `WcEmptyProject`, next to the executing assembly. It reads the whole file as a string, replaces `WCX_STR_DEFAULT_VERSION` with `projet.Version` and `WCX_STR_DEFAULT_PAG` with `projet.DefaultPageName`, and writes the result to `m_projectFilePath`. The variable carrying this text is called `m_xmlNode`. The `m_` prefix is the one real fields like `m_projectFilePath` use, so a reader may think it is class state. The "xmlNode" part suggests a parsed XML object when it is only raw text.

I'll rename it to `templateText`, a name that says where it comes from and what type it is. Nothing else changes: the same reads, the same two replacements in the same order, and the same write. Behaviour should stay identical. It is worth checking that no other code in the class refers to `m_xmlNode` as if it were a field. A test that creates a project and checks the written file has both placeholders filled would confirm nothing regressed.